Raising a page navigation event for a page type currently forces every caller to pass a navigation function, even when all they want is to go to that page. Plain "go to this page" requests should be expressible without spelling out a function. This cuts noise at call sites and makes the common case obvious.

PageNavigationEventArgs has two constructors. One takes an IPageViewModel and leaves IcePageType as NotApplicable. The other takes an IcePageType, leaves Page null, and makes handlers look the page up. Both require a PageNavigationFunction. For the page-type constructor, the common request is simply "navigate there", and PageNavigationFunction.NotApplicable already represents that. So I'll make that parameter optional with NotApplicable as the default. I'll also extend the summary so the default's meaning is written down.

I'm also renaming the parameter from function to navigationFunction in both constructors, so they stay consistent and the name reads well if callers pass it as a named argument. Callers that currently pass function: by name would break. That still needs a search. Positional callers are unaffected. I'm deliberately not adding a default to the IPageViewModel overload. Keeping the two overloads' signatures distinct avoids ambiguity. A test should check that constructing with only sender and page type yields Function == NotApplicable, with Page null and IcePageType set.